The item workshop test covers only enhancing. The decompose and descent tabs go untested end to end: nothing checks that decomposing an item shows its result materials, and then removes it and grants them, or that descent moves an enhancement level from one item to another of the same kind. I want the workshop scenario to use both flows through the real UI and the server round-trip. It should confirm the displayed previews, the inventory changes and the cleared result list, so regressions in these tabs surface instead of hiding behind the passing enhance case.

Today the workshop test seeds the hero with one sword (ItemId 101 at Pos 32) and a stack of two material items (ItemId 201). It enhances the sword to level 1 and checks the server state by finding the first item with ItemId 101. That lookup only works while there is a single sword. Exercising decompose and descent needs more copies of the same item, so I seed two more swords at positions 34 and 35. I also switch the server-side assertion to find the sword by Pos 32, so it stays pinned to the enhanced one.

For decompose, I click the TabDecompose tab, set the item at position 34 on Workshop.Decompose, and let a few frames run. Then the screen should list a DecomposeResultCell named 철 조각 with count "x 2", which matches the itemdecompose table for 101 producing two of item 202. After clicking DecomposeBtn I wait until the inventory holds two of 202. Sword count for 101 should drop to two. After further frames the result cells should be gone from the screen. That last check is the edge case I care about most: a stale preview after the item is consumed would be misleading. The screen text is normalised by stripping carriage returns, so the multi-line Contains works across platforms.

For descent, I use the enhanced sword as the source and the sword at 35 as the target. The item and material info lines should both read 견습 검. After clicking Descent I wait until item 35 reports enhanced level 1. The source at 32 should be gone, and the 201 count should reach zero. By my reading, the enhance step used one of the two stones and descent costs one more per itemdescent 101, so zero left pins the cost exactly.

Relying on these flows probably means the workshop panels, the server handlers and the data tables for itemdecompose and itemdescent entries for 101 need to exist or be wired up elsewhere. That still needs a check. I use RunUntil with a frame bound rather than fixed frame counts for the server-driven outcomes, so the test waits on state rather than timing.